The work order action tests assume each work order starts from its first state, and they tap every status button up to the one the action needs. If another test in the run has already moved the work order on, the first expected button never shows up and the test times out, so results depend on test order. The fix should let a test open a work order that is already at the wanted state. With that in place, I want a test for the Materials action on a work order pending completion. It should cover adding a part from the catalog with a planned and issued quantity. The part must be reported as issued on its own, and it must be listed as planned beside the existing planned line.

Right now `Open` in `WorkOrderActionTests` taps the work order and waits for `ExecutionInstanceTabs`. Then, for each button in order, it waits for the quoted button text and taps it. Finally it waits for `" - " + state + "\""`. This only works while the work order is still at its first state. The class comment promises that no other test moves 2001 or 2002, but the tests inside this class can share a work order. The new materials test needs 2001 at "Pending completion" via Accept, Start work and Pending completion, and I expect another test here takes 2001 along the same path. xUnit gives no fixed order, so whichever test runs second would wait for an "Accept" that is gone.

Resetting the database between tests or forcing an order would be heavier and more brittle. I'd rather make opening a work order idempotent. After the tabs appear, I wait once for the `"Work task" "` text and look at that dump. If it already contains the reached-state marker, I skip the buttons. Either way, I finish by waiting for the marker. One edge case stays open: a work order left at an intermediate state, neither the start nor the target, would still fail on the first button. I accept that because only these tests move these work orders along one shared path.

The helper belongs on `Phone` as `OpenAt` rather than staying private. `SurveyAndSignatureTests` now has two tests that both drive 2003 to "Pending completion": the signature test and a new report-in test. They need the same guard. `Open` shrinks to a call to it, followed by Actions and the action, and the class comment should say tests bring the work order to its state rather than move it through each one.

The materials test has to pin down two things. First, the first tab lists "Mechanical seal 100 mm | SEAL-100 | 1". Second, after I pick ORING-100 from `Field_MobileSyncPartSummary`, type 2 into PlanQty and QtyToIssue, and save, the third tab shows the O-ring line with 2 and no SEAL-100. That means the reported view carries only what was issued. Back on the first tab, both lines appear, so the new part is planned beside the existing line.